The record-state enum uses several names for the same state. Depending on the view model or table class, an unmodified record is CURRENT, UNCHANGED or NOT_DIRTY, and a modified one is CHANGED or DIRTY. NEW and DELETED are also written in all caps, which is out of line with normal .NET naming. This makes it hard to tell whether two pieces of code agree on a record's state, and it invites mismatched comparisons during save.

Each state should have exactly one Pascal-case name, used the same way in every view model and data table. Save, load and delete behaviour must stay as it is.

In this forms view model, every property setter on ViewFormsStruc-backed fields sets Dirty to CHANGED. A new work struct starts as NEW. LoadList forces each freshly cast ViewFormsCl to CURRENT so the setters run by the cast don't leave it looking modified. The list save walks pList backwards and skips CURRENT entries. It then switches on CHANGED, NEW and DELETED. CHANGED replaces or appends in WorkList by Contains and IndexOf, NEW appends, and DELETED replaces in place. The single-record Save does the same switch and calls setAll only when Dirty is not CURRENT. The formula table class uses the same NEW, CHANGED and DELETED cases in its setAll and single upsert. It resets a struct to CURRENT after UpsertTable and routes DELETED to the deleted list.

The trouble is what the other view models use. The CorpUnit view model resets to UNCHANGED and skips UNCHANGED records. The ProjIdCodeEntry view model uses DIRTY and NOT_DIRTY. So the "untouched" state has three spellings and "modified" has two. I need to check whether these are separate enum members or aliases of the same value. If they are separate, a record a table marks CURRENT would not compare equal to UNCHANGED in a view model that tests for that. Either way, a reader cannot tell from one file whether its status checks match what the table layer writes.

I'll collapse the enum to one name per state: Insert, Change, Delete and Clean. I'll rename every use, in this file, the formula table, the CorpUnit and ProjIdCodeEntry view models, and whatever else references the enum. One alternative is to add the new names and keep the old ones marked obsolete. That leaves the synonyms in place for any code that ignores warnings, which is exactly the ambiguity I want gone. Removing the old members outright makes the compiler find every reference for me. The logging call in the ProjIdCodeEntry loader also uses all-caps members, LogSubsysEnum.DATA and LogLevelEnum.ERROR. Those move to DataLayer and Error in the same pass, so that file doesn't end up half converted.

This is meant to be a pure rename, so every branch keeps its current logic. The skip test in the list save still compares against the untouched state. The switch cases keep their bodies. The guard around setAll in the single Save still skips untouched records. The table still resets status after UpsertTable, and still sends deleted records to saveToDeleted.

Before renaming, I have to check the enum's underlying numeric values. If a status is ever cast to int, persisted, or passed to SQL, the merged members must keep values the database and existing data agree on. Where two old names pointed at different numbers, I have to pick one deliberately. The default value of the enum also matters, since an uninitialised struct takes it. Anything that relied on default meaning "new" or "untouched" must still get that.

Tests should pin down the following:
- A record loaded through LoadList comes back as the untouched state, and saving the list writes nothing for it.
- Setting any property, such as Label, moves Dirty to the modified state.
- A new record ends up appended to WorkList.
- A deleted record is replaced in WorkList with its deleted status, not removed.
- The single-record Save does not call setAll for an untouched record.
- On the table side, a struct comes out of UpsertTable in the untouched state, and a deleted struct lands in the deleted list.